When the results panel counts up coins, XP, LP and the progress percentage, a counter that reaches its target before the count-up ends can drop back to zero and climb again. Each number should stop at its final value and stay there until the count-up finishes.

Each frame, the counter code writes updatedCoins, updatedXp, updatedLp and updatedTotal into the text fields. Then, once a value is at or past its target, it sets that value to 0 as a "done" marker. The timer check that follows, on coinTimer reaching 1f, decides when everything stops. It resets the timer and targets so the next opening counts from zero. If these updated values carry over between frames, which is probably the case, zeroing them makes the next frame count up from 0 again. So a finished counter visibly restarts until coinTimer finishes. A target of 0 is hit on the first frame and is harmless either way.

I'm dropping the zeroing outright rather than clamping to the target elsewhere. Completion is already decided by coinTimer, not by these values. I still need to check that no other code reads 0 as the done signal. A test should show each text staying at its target on later frames, and a second opening still starting from zero.